The compiler has no support for user-defined struct types. A program cannot declare a struct with members, or declare a link struct that points at a real one, and use it for variables. Struct declarations should be registered and resolved, with their sizes computed, before variables and functions are processed. Errors should stop compilation at that point.

The compiler driver initialises and clears each global list in turn: VarList, UnitList, VdataList, FunctionList, LabelList, and so on. Its record phase runs n_Vdata.Vdata.Record, then n_FunctionAndVar.FunctionAndVar.Record, checking ET.isErrors() between stages. Struct definitions now need a list of their own, kept alongside the others, so n_StructList.StructList needs an Init with the other lists and a Clear on reset. Struct.Record also clears the list itself, so a second compile would not see stale struct names even without the reset Clear.

Ordering is the key point. FunctionAndVar.Record now looks up struct types with StructList.GetIndex and uses their sizes, so both passes must finish first. n_Struct.Struct.Record collects the definitions. n_StructLink.StructLink.Record then binds link connectors and computes member offsets and sizes. I place both after Vdata.Record and add their own ET.isErrors() check, so struct errors (duplicate members, recursive definitions, undefined types) stop compilation before variables are sized from bad data. A test should declare a struct, plus a link struct that points at it, use both as variable types, and compile the same source twice.